When assertions are disabled in a build, setting the season or season quarter by name does not work: the given name seems never to be parsed, so the calendar gets a default value instead of the requested one. Both setters should always parse the name, assertions on or off.

Right now SetSeason and SetSeasonQuarter call Enum.TryParse inside the argument to Assert.IsTrue. That Assert is probably a conditional method that is compiled out when assertions are off. If so, its whole argument list goes too, TryParse never runs, and CalendarService.SetNewSeason or SetNewQuarter gets whatever default the out variable holds. The comment says a bad name falls back to the enum's zero value with assertions off. As the code stands, probably every name, good or bad, ends up that way.

The fix is to do the parse first, store its result in a local, and assert only on that bool. The side effect then happens in every build, and the assertion message stays as it is. Parsing is still case-sensitive, and a bad name still gives the zero value from TryParse when assertions are off, which matches the comment.

I'll apply the same change to both setters. I should also check other callers for the same pattern of doing work inside an assert. A test should run with assertions disabled and check that a valid season or quarter name actually changes CalendarService.